The Huffman table builder in SBZUncompressUnit has the "backwards increment of a len-bit code" logic written out twice, once in the main table-filling loop and once in the later loop that fills the remaining entries. The two copies can drift apart and make the routine harder to read. They should be merged into one shared piece of logic, with decoding behaviour left exactly as it is.

Today the table-building routine steps the current code `huff` in bit-reversed order in two places. Each copy starts `incr` at 1 << (len - 1) and shifts it right while that bit of `huff` is set. If `incr` is still nonzero, it masks `huff` with `incr - 1` and adds `incr`; otherwise it sets `huff` to 0. The first copy runs after the fill loop, before `sym++`. The second runs after a `here` entry is written at `nextIdx + (huff >> drop)`. The two blocks are identical, so I'll move the logic into a private static helper that takes `huff` and `len` and returns the next code. Both sites then become a single assignment.

The helper is static and pure, so it reads or writes no table state. It has to return 0 when every bit is set, as the inline code did. The two sites may have been the only users of the local `incr`. If so, its declaration becomes dead and probably needs removing or checking for warnings. A test should decode known streams and compare the tables before and after, including codes whose bits are all ones.